Under Mono, clicking a second time on a selected file in the file browser's list is broken when that file cannot be renamed. This happens when the provider doesn't support renaming or the item itself forbids it. The click ends up with no item. Clicking a non-renamable file should behave like any other click and never start a rename that then gets cancelled. Renamable files should keep in-place editing as before.

Right now OnBeforeLabelEdit lets the ListView start a label edit on any row and vetoes it afterwards. It sets e.CancelEdit when the item is not a SolvaTraDocumentListItem, when the provider's Capabilities.CanRenameFiles is false, or when item.CanRenameFile is false. On Windows that veto is harmless. Under Mono, cancelling in BeforeLabelEdit leaves the click with no item. So the veto comes too late, and the edit must not begin at all for files that can't be renamed. I'll pull the rename test out into a static CanRename helper that takes the item and returns false for null. OnBeforeLabelEdit will use it, and the selection handler will use it too: when a row becomes selected, it sets listView.LabelEdit from CanRename.

I'm keeping the BeforeLabelEdit check as a fallback, because LabelEdit may still be stale for some other path, for example an edit started programmatically. On deselection LabelEdit isn't touched, and it keeps its last value until the next selection. That is probably fine, because a label edit needs a selected row. A test should pin down that selecting a non-renamable item turns LabelEdit off, that selecting a renamable item turns it on, and that a null or foreign item counts as not renamable.